In the 941 snapshot creator, the local list that gathers a company's Schedule R rows is called scheduleRInfo3. The trailing "3" hints at a counter or third variant that does not exist, so readers stop to wonder what it means. The list should get a clear name that says it holds the company's Schedule R infos. Behavior must not change.

Right now the loop selects rows from mds.Company941ScheduleR whose CompanyID matches escapedCompanyID. It turns each row into a Form941ScheduleRInfo through Get941ScheduleRInfo and adds it to a list called scheduleRInfo3. That list is then assigned to DataScheduleR on the Form941CollectionTwenty20Q234 initializer. The "3" suffix is unclear and conveys nothing, while the neighbouring locals (form941ScheduleBInfo, form941Info, extra941Info) have descriptive names. Since the list holds many items, a plural name like scheduleRInfos fits.

This is only a rename of a method-local variable. There are exactly two uses to update: the Add call inside the foreach and the DataScheduleR assignment. Nothing outside the method can refer to it. The row filter, the per-row conversion and the object being built all stay the same. I'm not renaming ScheduleRrow or other identifiers now, to keep the change narrow. No new test is needed; existing tests that check DataScheduleR contains only the company's own Schedule R rows should still pass unchanged.